Several small faults in the buff item. The count-up in OnEnable does nothing the first time the item is shown, and again once a sequence has already started. The flying clone shown when a bonus is collected fades and grows but is never removed, so copies pile up in the scene. The buff countdown skips its first second and never shows the final one. The type parsing also depends on the device culture. Each of these should behave correctly every time.

OnEnable appends a DOTween.To onto mScoreSequence. Unity calls OnEnable before Start on the first activation, and a clone gets that same first activation, so the first enable probably runs before Start has created the sequence. Even on later enables, a sequence that has already started accepts no more appends, so reusing one stored sequence is wrong anyway. I'll build a fresh DOTween.Sequence at the top of OnEnable rather than trying to order Start and OnEnable. The Currency class has the same appending pattern; there I'll kill the old sequence and make a new one on each change.

The tween that flies tempBuff runs TweenAlpha and TweenScale over 0.15 seconds when it completes, but nothing destroys the clone. Calling Destroy(tempBuff.gameObject, 0.15f) inside that same onComplete lines the removal up with the end of the fade. CountDown currently decrements before it shows the text and loops while the count is above 1. So the first displayed value is already one less than the start, and the loop leaves right after showing 1, a second early. Moving the decrement after the wait and looping while the count is above 0 shows every second, then clears the display. GachaButton has the same loop and needs the same change. For parsing, ToUpper in some cultures (Turkish i, for example) would give names that Enum.Parse rejects, so I'll use ToUpperInvariant here and in BuffBase, which parses the same data.

For tests, I want a score-bonus results run to find "buffItem(Clone)" and then, a couple of seconds later, find that it has been destroyed. That covers both the destroy and a count-up that does not throw on a clone's first enable.